Adding or editing a strategy code with the description left blank does not behave reliably. A blank description should be accepted and saved as empty text in both the add and the edit paths, so the master screen works when users skip that optional field.

Today both the add path and the edit path set StrategyCode_Desc with a null-conditional trim. When the form posts an empty description, model binding probably hands the model a null. That null is then passed straight to the LANNOTRO_tbl_StrategyCode_M entity. The column or other code probably expects text rather than null, so a blank description either fails to save or ends up stored differently from a cleared one. I want null turned into an empty string before trimming.

I am doing this in the model rather than changing column nullability or defaulting in the controller, because these two assignments are the only place the value reaches the entity. A whitespace-only description still trims to empty. StrategyCode_Name keeps its plain Trim, as the name is required. Tests should cover two cases: creating a code with no description posted, which should return the success grid and store an empty description, and an edit that clears the description.